Several build-tool tests repeat the same boilerplate: each opens a ResXResourceReader on a .resx file in the temporary folder and copies its entries into a dictionary. This test reads the long.resx output that way. The tests should read .resx contents in a single line so they stay short and focus on their assertions.

Right now this test runs xbuild and then builds a Dictionary<string, string> by hand. It opens a ResXResourceReader on dir.File("long.resx"), walks the DictionaryEntry items, and casts each key and value to string. The same loop appears in the UIReverser test and the resource generator test, and this test's own copy of it is why System.Collections and System.Resources are imported here at all. I'm moving that reading into TempFolder as a generic ReadResx<T>, so this test can get its values from one call. The generic type matters because the generator test's icons.resx holds images as well as strings and needs object values. That test also gets a WriteResx helper, and its comment about Mono's writer not writing an empty .resx stays.

Once the loop is gone, the System.Collections and System.Resources usings have nothing left to serve here. System.Collections.Generic stays, because the dictionary is still typed as Dictionary<string, string>. The behaviour has to stay the same: a non-string value still fails on the cast, now inside the helper. The existing assertions on string.ok, string.warn and string.pin should keep passing unchanged, and they pin this refactor down.